When no PLC type is selected but the trailing N or W flag is set, the generated suffix comes out as bare letters (such as "N", "W" or "NW") with no leading '/'. It should be "/N", "/W" or "/NW", and empty only when no flag applies.

In the switch's default branch, plc is reset to an empty string, which drops the whole suffix. The code after the switch then appends "N" under a condition and "W" when swap32bitValues is set. So with no PLC selected, those letters are returned without the '/' separator that the other branches probably start with (they append letters such as "Q" to an existing plc). The result is a malformed suffix whenever a flag is on.

My fix is to set plc to "/" in the default branch, so any appended flags follow a separator, and to return an empty string when plc is still exactly "/" at the end. That keeps the no-flag case producing nothing, as it does today. I prefer this over special-casing each flag append, because the append logic stays shared by all branches. I need to check that no other branch can leave plc as exactly "/", since the final check would now empty it. A test should cover no PLC with no flags (empty), N only, W only, both flags, and one normal PLC type to confirm it is unchanged.